When the query for the latest or earliest update time finds no matching rows, the aggregate comes back as NULL. Reading the "maxtime" or "mintime" value then throws, so loading the min/max last-update times fails. Instead, the existing default for lastupdatetime should be kept.

Both loops over m_objDataReader call GetInt32 on the "maxtime" or "mintime" column unconditionally, then assign the result to m_nMaxLastUpdatetime or m_nMinLastUpdatetime. An aggregate like MAX or MIN over an empty set still returns one row, but with a NULL value. GetInt32 then throws, probably an invalid-cast or SqlNullValue exception. That skips the assignment and the Close call that follow, so the reader can stay open. I think this is the case where the table is empty or the filter matches nothing.

My fix is to check IsDBNull on the same ordinal before the read and skip it when the value is null. lastupdatetime then keeps whatever it was set to before the loop, and that value flows into the member field. Changing the SQL to COALESCE would also work, but it would hard-code a default in the query, and a guard in the reader is more local. Tests should cover an empty result with a NULL aggregate, which should keep the prior default with no exception, and a normal integer value, which should still be assigned.